The analytic customer-balance report keeps its own row type. That type repeats by hand every field the balance query already returns: document, customer, branch, dates, situation, value and TpO. The two can drift apart whenever the query changes, and the copy has to be kept in sync by hand. The report row should carry exactly the query's fields, with no separate list to maintain. The supplier-balance analytic report needs the same fix.

Today ObjetoFinalSaldosDeClientesAnalitico is a plain class with twelve settable properties, from DocumentoOid through TpO. These mirror ConsultarSaldosDeClientesOutput, which is what _CarregarSaldos returns. The analytic dataset probably copies each saldo into that class field by field. Adding or renaming a field in the query therefore means touching the report row and the mapping too. I want the row to be a record deriving from ConsultarSaldosDeClientesOutput, with an empty body. The report then exposes whatever the query exposes and inherits value equality. I prefer this over wrapping the output in a property, because nesting would probably change the field paths that report layouts bind to. A record can only derive from a record, so the output type has to be one, and I still need to check that. _CarregarSaldos should only serve the derived datasets, so I make it protected rather than public.

I apply the same shape to ObjetoFinalSaldosDeFornecedoresAnalitico over ConsultarSaldosDeFornecedoresOutput, which uses DataDocumento where the customer side uses Emissao. The code that builds the analytic rows still needs a look. Object initializers on the derived type should still work if the inherited properties remain settable. A test should check that each analytic row carries the same values as the saldo it came from, including nullable Vencimento and DataSituacao.